Several project builder behaviours need regression tests. Adding a country in the project settings does not mark the project modified. The document review rules' "Project settings" button should open on the structure methods page. The folder field pane's Rename field tool does nothing. The separation benchmark should refuse a text test folder even after the folder is read again from its XDoc files. New tests for these need the existing separation benchmark test helpers.

The separation benchmark tests already have the scaffolding a benchmark test needs, but it is private to that class. OpenTestFolder answers the folder dialog with a chosen path and returns what the opening showed. WithTestFolder creates a project with document separation switched on and a filled temp test folder opened, runs the job, then closes the window and deletes the folder. Benchmark finds the visible frmSeparationBenchmark among the open forms.

The new test class covers settings and the folder field pane. Its benchmark case, a text folder reopened from its XDoc files, probably needs exactly these three helpers. That case matters because the benchmark now decides "text" from the first source file's .txt extension rather than from InitMode, so reopening alone should not let it through. I make the helpers Friend rather than copying them or moving them into a shared module. That matches how the tests already share MainWindowTests.OpenMainWindow, FolderAndThresholdTests.NewProject and FieldsAndBenchmarkTests.View, keeps a single copy, and keeps them inside the test assembly. The helpers keep their behaviour, including the cleanup in WithTestFolder's Finally and SingleOrDefault in Benchmark, which returns Nothing when no benchmark is shown.

The test should pin down that the reopened text folder still brings up the not-supported warning and that no benchmark window is left open.